WorkerRequest is built under several different argument names for the same meaning across MainWindow. The render size cap appears as MaxWidth, Limit and DocumentWork, the search text as SearchText and Query, and the document as Document and Job. The request record should use one consistent set of names so every call site agrees with it and is easier to read.

In this file three call sites build WorkerRequest objects with the older names. The search dialog passes Document: document, MaxWidth: 1600 and SearchText: query.Text. The large preview renders with MaxWidth: 1400, and the thumbnail loop renders with MaxWidth: 220. Elsewhere the same kind of value goes by Limit or DocumentWork, even though the worker uses it as a cap on the rendered edge and not strictly a width. I'm settling the record on MaxEdge for the size cap, Job for the document and Query for the text. The keyword panel already passes Job and Query. Once the record's parameters are renamed, every named argument using an old name stops compiling, so each call site has to move in the same step.

This file only needs the three call sites updated. The cancellation and generation checks around them stay as they are. The keyword, arrangement and office-revision callers get the same treatment with their own renames (KeywordKind, ArrangementRevision, OfficeSelection and so on). The worker side probably reads these fields under the matching names too, so its deserialisation and any serialised property names still need a look. A test should confirm that a "render" request with MaxEdge 220 still produces a thumbnail of the expected bound, and that "search-document" still receives the query text and the document.